Host input options and scan profile types are defined twice: once in the local ReportConstants enums and once in the shared NTFSManagerCommon library. Every call that saves a report's host input option, or applies a scan profile to selected reports, should use the shared enums. Then callers and the saving helpers agree on one type, and the duplicate can be retired.

Right now, closing the connection in this file ends with a call to DomainTreeHelpers.SavePermissionReportHostInputOption. That call passes ReportConstants.HostInputOption2.HostInputOptionFromNetwork. ApplyScanProfileToSelectedReportsSql declares its option and list-type parameters ByRef as ReportConstants.HostInputOption2 and ReportConstants.ComputerListType. In the same pass, the DomainTreeHelpers signatures (Get, Set and SavePermissionReportHostInputOption) and the ShareSelectionForm and EnterpriseForm callers move to NTFSManagerCommon.ReportHostInputOptionEnum and NTFSManagerCommon.ScanProfileTypeEnum. This file has to follow, or it passes one enum type where another is expected. Because the parameters are ByRef, a type mismatch either fails to compile or gets silently converted on the way in and out.

I could leave this file on ReportConstants and cast at each call. That only spreads the duplication around, so I'm switching the types outright. The option is stored as a number and read back as a Short by GetPermissionReportHostInputOption. So I still need to confirm that HostInputOptionFromNetwork, HostInputOptionFromScanProfile and spTypeUnknown keep the same underlying values in the common enums. Otherwise rows that are already saved would be read back wrongly. A test should save each option, read it back, and check that the option and the profile type round-trip unchanged. It should also check that FromNetwork still leaves no scan-profile row, so Get returns 0 for that report.